Calls to Unity's Graphics class in the glossy blur code (and elsewhere under the Game namespaces) rely on the bare name Graphics resolving to UnityEngine.Graphics. That breaks once the project has its own Graphics name in the Game namespace. These calls should bind to Unity's class explicitly, so the build keeps working and rendering is unchanged.

The blur routine loops over numMipMaps levels. For each level it does a horizontal pass: set the temp target, then blit into mip i of m_glossy[1]. It then does a vertical pass into mip i of m_glossy[0]. Every target switch goes through an unqualified Graphics.SetRenderTarget. Because the code sits inside namespace Game, C# looks up Graphics in Game before it looks at the file's using directives. So if a Game.Graphics type or namespace exists, probably from the other work in this change, these calls fail to compile or bind to the wrong thing.

A using directive at the top of the file would not win over a name inside Game. An alias placed inside the namespace block would work, but it is easy to miss. Writing UnityEngine.Graphics at each call site is explicit, and I'm doing the same thing in the fog, wet-buffer, video display and fog image-effect files so the whole codebase is consistent. The Blit(material, pass) calls here are a local helper, not Graphics.Blit, so they stay as they are. Behaviour should not change at all. The check is that the project builds and that the glossy blur mips look the same as before.